Some UI tests pick a list row by taking the position of a text among the values of one view id. Sometimes a fixed offset is added for a header row. This breaks whenever the list has header rows or other items that shift positions. Tests should find a row by the text it shows, wherever that row sits.

One test class already has a private static Row helper. It matches the screen dump with a multiline regex for a line that starts with "[n] " and contains the quoted text. It asserts that the match succeeds, printing the screen on failure, and returns n. Elsewhere, the notification test uses Array.IndexOf over Texts(..., "txtDescription"). The product filter test does the same over txtCategoryName and adds 1 for a header. These indices are counted among one id's values, not list rows, so any header or differently shaped row makes them wrong. A missing text also silently gives -1.

I'll move Row into this shared base class as protected static, next to Texts, and delete the private copy. Both callers then use Row on LastScreen. The filter test sends "tap imgFilter" on its own first, and its using System can go. Row returns the first row containing the text, so texts that repeat across rows stay ambiguous. A test should check that the chosen row opens the expected screen.